The finance permissions test still logs in as the teacher account and expects no finance tab for him. That expectation no longer matches what we want the test to cover. The test should check only the student's finance tab: her own overdue boletos, and no online negotiation.

Right now FinanceFollowsThePermissions starts by logging in as daniel.prof. It waits for the tabs through the RootTabViewModel binding context and asserts that Menu has no FinanceiroViewModel. Then it opens the student's finance screen as ana.aluna. There it expects only boleto 1002 in BoletosVencidos, and it expects neither PermiteNegociacao nor a visible negotiate button. The teacher half is the part I am dropping, because it no longer describes the behaviour I want pinned. Whether the teacher should now see a finance tab, and whether another test should cover that, still needs a look elsewhere.

I could rewrite the teacher assertion instead. But I don't know what the teacher's tab should hold now, so I am removing that half rather than guessing. The header comment changes with it, so it describes only the student rule. The student assertions stay exactly as they are: the list contains only 1002, and negotiation is absent both from the view model and from the UI.